In ProductionView.OnEnable, the local variable holding the DetailInfoCfg for the production's objID is named cfg1. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name without changing behaviour.

OnEnable fetches a DetailInfoCfg for productionBS.objID through GameUtil.Ins.GetCfg. If that config exists, it sets productionName.text from the localized name via Language.Ins.Get. If not, it falls back to the name that AutoGenManagers<Mapping> gives for the objID with BuildVarID.None. The local is called cfg1. The numeric suffix hints at a cfg2 that does not exist here, and it hides which config type the variable holds. I'll rename it to detailCfg so it matches its type, DetailInfoCfg.

This is a pure rename inside one method. The null check, the lookup and the fallback branch stay as they are, so behaviour does not change. The variable is local, so nothing outside this block can refer to it. I only need to update its three uses: the declaration, the null check and the .name access. A compile check is enough here. No test needs to change, since nothing observable changes.